The security group service still uses older forms of shared helpers. It passes the model-state result by reference, deletes privileges through a third-party bulk-delete extension, and wraps the updated group in an older response type. The file needs to line up with the current base-class validation helper, the built-in bulk delete and the project's standard single-entity response, so it builds and behaves like the other services.

Right now AddSecurityGroup declares modelStateActionResult, sets it to null and passes it by ref to ValidateModelState. The helper is meant to fill it, and the comment says so, so the argument should be out. The null initialiser can stay; it does no harm. In the update path, the old grants are removed with DeleteFromQueryAsync on db.Privileges filtered by SecurityGroupId. ParsePrivileges then builds the new ones from request.Privileges, SaveChangesAsync runs, and the work is committed. I'm switching to EF Core's ExecuteDeleteAsync rather than keeping the extension library. It also runs a direct DELETE that skips the change tracker, so the order stays the same. The comment relies on the delete running inside the open transaction. I expect ExecuteDeleteAsync to use the context's current transaction, but I should confirm it, because the rollback-on-failure claim depends on it.

The update also returns EntityResponse<SecurityGroup>. I'm changing it to GenericFindResponse<SecurityGroup> to match other endpoints. That may change the JSON clients get, so I still need to check callers and the response shape. Tests should cover three things: an update fully replaces the privileges; a failure before commit leaves the old rows; an invalid add body returns the validation result unchanged.